A captured input source should be chosen together with how it is processed, either as a microphone or as a clean digital feed, and its audio should reach the canonical stream through the matching processor. Today the microphone processor still expects the old baseline profile tag, and its converter setup passes a chunk size whose meaning is unclear. So a microphone picked through the new routing is rejected, or chunked wrongly.

Right now the microphone processor asks the converter factory for a converter with maximumFrameSamples: 100. It does this once in the constructor and again after a gap, when it starts a fresh converter so resampler state does not carry across the gap. It also rejects any frame whose metadata is not tagged AudioProcessingProfile.MicrophoneBaseline. The factory contract is changing to take a chunk length in milliseconds, and the Core packetizer is built from that value. The 100 here almost certainly means 100 ms: at 16 kHz that is 1600 samples, not 100. So I pass chunkMilliseconds: 100 at both creation sites, and they stay identical. If I updated only the constructor, the output after a gap would be chunked differently from the output before it.

The profile check moves to the new source-level profile enum, so this processor now requires AudioSourceProcessingProfile.Microphone. The digital processor's check still needs to reject undefined values, since the old Unknown member is going away. The format check and the Int128 baseline remapping after a gap stay as they are. Tests should pin three things. A Microphone-tagged frame passes and a Digital-tagged frame raises IOException. Output arrives in 100 ms chunks. After a gap, the baseline restarts at the scaled native position with a fresh converter.